Several test suites each copy the same boot routine: pick a temporary data folder, point GAME_DATA_PATH at it, start the host, click through into a skirmish, then reset the engine and delete the folder. Each copy can drift from the others, so this setup should live in one shared place.

Today this Boot method builds its own temporary folder, sets GAME_DATA_PATH, calls Host.Program.Start, and runs the menu clicks, the 15-step wait, the Return key press and the 2-step wait. It then asserts gameLaunched, centres the pointer and plays. In a finally block it calls EngineLoop.Reset, clears the variable and deletes the folder, ignoring IOException. The menu, skill and platform tests repeat almost the same steps. Their folder prefixes differ, and the menu tests also need extra StreamingAssets setup. I'll move all of this into the shared SkirmishPlay helper and call SkirmishPlay.Skirmish with the "control-jobs-test" prefix. Centre and play run inside that call.

Here the callback receives p1 and the prophet, but this test doesn't use them. The folder name still needs a unique suffix so parallel runs don't collide. Cleanup has to happen even when play throws. I should check that the shared helper still resets the engine, clears GAME_DATA_PATH, deletes the folder and asserts the launch in the same order this method does now. A test should confirm that the environment variable is cleared and the folder is gone afterwards, including after a failed play.